When a link joins two nodes, such as a beam that sits on a column's face and is tied to the column's axis, its results are empty. Asking for a link's local end forces returns nothing, for a single load case or a combination. Engineers need those forces to check the connection and to confirm that the load passes from the beam into the column.

Today LinkResults stores only the link's LocalMatrix. Both CalculateLocalForces overloads return null, and the private calculate method has an empty body. In the same rework, LinkFE hands its stiffness, geometric matrix and local displacement over to an equivalent frame obtained through GetFrame(). So the simplest correct source for end forces is that frame's GetEndForcesLocal for the load case, wrapped in a Vector. Rebuilding the force recovery from LokalMatrix and the displacements would duplicate the frame logic and could drift from the stiffness the solver actually used. I will keep a reference to the LinkFE, delete the empty calculate method, and have the combination overload cast to LoadCase and reuse the other overload. That relies on LoadCombination being a LoadCase, which probably holds, but I still need to confirm it.

The result is twelve values: Node1's six, then Node2's, in local axes. I'll record that order in a doc comment. A test should place a beam on a column face with a 0.1 m offset and check the link forces against statics: W at index 2, W(e + L/2) at index 4, and W·L/2 at index 10.